The frontend view models no longer build against the current grid and form helper APIs. In the formula intermediate view model, the call that builds the customer animal group lookup grid fails. It should compile again, and the lookup should still be narrowed to the entity's model animal group.

Today the animal group lookup context is built with CommonGridContexts.CreateGridContextForCodeDescriptionBlob. It passes the customer's animal groups as items and the model-group filter through a named argument, gridFilter. That filter is a NorrorelFilter on ModelAnimalGroupName, or null when the entity has no model animal group. The helper probably no longer takes a parameter by that name, so this call no longer binds. I keep the named argument and switch it to dynamicFilter. Passing the lambda positionally could land it on a different optional parameter without any warning. Leaving it as a lambda means the filter is still read when the grid asks for it. A null filter should still mean no restriction, but I need to check what the helper does with it.

Other call sites need similar fixes, because the build needs them all. These include explicit generic arguments for CreateBaseAndSpecificCustomerFilter and AddGenericProductSelectionFields, Cast on the DynamicItems sources, a fully qualified ProductionOrderHelper, and IHasCustomerId.CustomerId in nameof. A test should pin down two cases. With a model animal group set, the lookup offers only groups with that ModelAnimalGroupName. Without one, it offers all of the customer's groups.